The XML loaders are full of casts that add nothing, such as `(SessionInstance)null` when chaining constructors and `(string)null` as a `SetValue` default. They make simple calls look tricky. I want these calls written plainly, with exactly the same behaviour and XML output.

In `ReportItemLoader` the parameterless constructor chains with `this((SessionInstance)null)`, and the item's XML writer passes `(string)null` as the default for `Title`. A cast on null only matters when more than one overload could take it. So `this(null)` stays correct as long as the `SessionInstance` constructor is the only one-argument constructor on this class. I still need to confirm that against the whole class. For `Title`, the type of `appResource.Title` should fix the overload, probably through a generic `SetValue` that takes the value and default as the same type. A plain `null` then binds the same way. I need to check that no object-typed or element-typed overload of `SetValue` can now win instead.

The same cleanup applies across the other loaders. That includes the `EntitySetLoader(null)` calls and the `(object)` and `(int)` casts around `SetValue`. Some comments there describe the casts as choosing an overload, so I should look at whether those comments still say something true.

Tests should pin down two things. A default-constructed `ReportItemLoader` still has a null session. Items whose `Title` is null or set produce the same XML as before.